Dragging a tabbed container by its title bar starts a drag even when the container is auto-hidden, where there is nowhere to drop it. Container drags should follow the same rule as tab drags: only docked or undocked windows can be dragged. Guide targeting should also be handled consistently once a drag ends.

In the container's mouse-down handler, a drag can begin only when there is a DockSite, the click count is one, and the container holds windows. It then checks only that each window in VisualItems has CanDragResolved. There is no check on the container's own state, so an auto-hidden container can start a drag that has no sensible target. Tabs already refuse this case. I plan to read DockingWindow.GetState(this) and return early unless the state is Docked or Undocked. I put this check before the per-window loop. It is cheaper, and the state belongs to the container rather than to each window. A test should confirm that an auto-hidden container does not start a drag, and that docked and undocked containers still do.

When the drag ends, the handler currently calls both dockSite.ResetTargeting() and ClearPreviewHosts(). The tab drag-end path elsewhere is also dropping ResetTargeting and keeping only ClearPreviewHosts, with the comment that guides are rebuilt for the next drag. I will match that here. It is worth checking that rebuilding the guides on the next drag leaves nothing stale behind between drags.